Two tests each repeat the same setup for the local song flow. That setup copies the sample song into the music folder, turns on local mode, registers a trivial chart, loads the loading scene, picks a local song and presses play. Because of the duplication, a change to the flow means editing both tests. The setup should live in one shared place, and each test should say only which file name it uses.

RuleTests.LocalSceneRefusesOtherFiles and JobTests.LocalSongIsPickedLoadedAndScored open with the same seven steps. They copy Wav into Music under a chosen name and set MenuGameView.LocalMode to true. They register Chart("120\n4 0 0\n") and load Scenes.Loading. They click "Pick Local Song" and then "Play", and they wait two frames. The only difference is the file name, "mine.ogg" in one and "mine.wav" in the other. One test then expects to stay in the loading menu and the other expects to reach Scenes.Local, so the assertions have to stay in each test.

I'll put a protected helper on the GameTest base class that takes the file name and does those steps. The base already holds Wav, Music and the Click and Frames helpers, so both tests can reach it. JobTests then no longer uses File or Path, and its System.IO import can go. GameTest must keep that import for File.Copy. The tests themselves should behave exactly as before.